When a web-scraping page step throws anything other than an ArgumentException, an AssumptionFailedException or a COMException, the exception escapes into the browser's event dispatch. The run then never ends cleanly and the workflow is never told. Every failure of a page step should end the run and be reported back to the workflow.

Today the page-step handler catches only ArgumentException, AssumptionFailedException and COMException, and passes each one to HandleException. The existing comment says so outright: any other exception escapes into the browser's event dispatch. A NullReferenceException or InvalidOperationException from a scraping step therefore bypasses HandleException. From the rest of this method's handling, that probably means the run is never finished and the workflow never hears about the failure.

I'm adding a final catch of Exception after the COMException clause that also calls HandleException, and rewording the comment to match. I'm keeping the three specific clauses instead of collapsing them, so the handling stays explicit per type. The general clause has to come last or the compiler rejects the ordering. A test should make a page step throw something like InvalidOperationException and check that the run ends and the workflow callback receives that exception.